The tooth-selector comparer types that this file relies on are now expected to come from the shared SiCommonGUI selection-list code. Without a matching reference, the file no longer resolves them and the build breaks. It needs to compile again against the shared comparers, with unchanged behaviour.

This file already uses aliases for the restoration tooltip information types from SiCommonGUI, such as SiCRestorationInformationBase, and it imports VelleVan.Consts and the usual System namespaces. Many related files in this reorganisation, including the tooltip information models themselves, are gaining a using for SiCommonGUI.Controls.SelectionList.ToothSelector.Comparer. So the comparer types they use probably live, or now also live, in that namespace. This file almost certainly refers to them unqualified, and without the import it no longer resolves them.

I prefer one plain using directive over per-type aliases or fully qualified names. It matches the rest of the change and keeps the call sites unchanged. One edge case needs a look: some sibling files still import FenraNo.CustomControls.ToothSelector.Comparer. If this file does the same and both namespaces declare a type with the same name, the compiler reports an ambiguous reference. In that case an alias or a removed import is needed instead. The main check is that the solution builds. Any existing tests around tooth ordering or comparison should keep passing unchanged.